This form's source file no longer compiles. Its using directives point at namespaces the client project does not define, such as GMISDataAccess and several GMIS_Client.Classes.BL and Forms sub-namespaces. The file needs to build cleanly again so the client as a whole can compile, with no change to what the form does.

Besides the System, DevExpress, OleDb, GMISServer_ClassLib and GMIS_Client.Classes imports, the header brings in seven other namespaces: GMISDataAccess, BL.ZALTALOR, BL.ZALTALOR.Log, BL.Alvivik.StockType, BL.Ixnedor.Cost, Forms.System and BL.Torlelio.Enum. These are probably not declared anywhere in the project. For example, LogTypeBLL now sits directly in GMIS_Client.Classes.BL.Alvivik, not in a Torlelio.Enum namespace. Each unresolved using is a compile error on its own, even if nothing in the file touches it.

I could add empty namespace stubs so the imports resolve, but that leaves dead names in the project. It is cleaner to drop the seven stale directives and keep the ones that resolve. Before I do, I still need to check the body of the file for any type that only resolved through a dropped import. A log enum or a data-access helper is the likely case. If I find one, I should point it at its actual namespace, for example BL.Alvivik for LogTypeBLL, rather than keep a dead using. The check that matters is that the client project builds with this file included and that the form's runtime behaviour stays the same.